The preview grid code keeps writing bare literals for shared values: zero as the "no item" id, the names of the short and medium item cache formats, and the row cell click event name. One typo breaks a lookup without any warning. These values should be defined once, centrally, in the business constants.

The constants class in the Nortavex.Business namespace already groups values by nested static classes, such as Activities for the Nortavex.Prime\Activities module. It has nothing for three values the preview side relies on. The first is the 0L id that means a missing item reference. The second is the format names that the item text service reads as ItemCacheFormat members. The third is the event name the rows previewer dispatches for row cell clicks. I plan three small nested classes, Missing, CacheFormats and Events, placed just before Activities.

For the formats I am using string constants named after the enum members, Short and Medium, rather than enum values. The text service parses names, so the strings must exactly match the ItemCacheFormat member names. A test should pin that down, for example by checking that each string parses to an ItemCacheFormat member. Callers that still use literals probably need switching over afterwards.